The alert settings default to a bare 1023 in several places: the options form, the poller and the config defaults. The poller also tests individual alert bits with literal numbers. These magic numbers are easy to get out of sync and hard to read. Alert flags should have one shared, named definition.

In this options form, the alerts section reads QuaderiaConfig.ALERT_FLAGS with a fallback of 1023. It then checks each entry of m_alertFlags by testing bit 1 << i against alertFlags, for each index of ALERT_NAMES. The same 1023 default appears in the poller and in the config defaults, and the poller tests 64, 256, 16, 32, 128 and 512 directly. If the default or the set of alerts changes, every copy has to be found by hand. I'm putting the bits and the default in a shared FacebookAlertFlags type in the facebook namespace, so this file needs a using for it, and the fallback becomes FacebookAlertFlags.FLAGS_DEFAULT.

The loop here still maps index i to 1 << i. That only lines up if the named flags keep the order of ALERT_NAMES, so that ordering probably needs a look. FLAGS_DEFAULT has to equal 1023 so that existing configs and fresh installs behave as before. A test should check that value and confirm that each named flag matches the bit its checkbox toggles.